The Safari version properties (major, minor and build) each declare a local integer, copy the relevant field from the file version info into it, and then return the local on the next line. The variable adds nothing and makes three nearly identical getters longer and noisier than they need to be. The similar Firefox profile-path lookups elsewhere have the same habit. I want these getters to read directly and plainly, with no change to the values they return or to when they return zero.

Each of the three Safari getters opens the StartMenuInternet Safari.exe open-command key under HKLM. If the key exists, it reads the default value, trims the surrounding double quotes, closes the key, and checks that the executable exists. It then asks FileVersionInfo for the version info. Along the way it declares an int VersionNumber near the top, assigns it FileMajorPart, FileMinorPart or FileBuildPart, and returns it straight away. Nothing else reads or changes that variable, so it is only ceremony. Declaring it before the path work also makes it look as if it might be used on another branch, which it isn't.

I'm going to return the FileVersionInfo part directly and drop the declaration from all three properties. The control flow stays exactly as it is. A missing key still falls through to return 0, and so does a path that doesn't exist. The key is still closed before the file check. The return type doesn't change, since the parts are already ints. I'm deliberately not merging the three getters into a shared helper right now, even though the code invites it. That would be a larger structural change, and this pass is about removing a needless temporary while keeping the work easy to review. The same cleanup fits the two profile-path getters in the other file, where a local string called name exists only to be returned. That one just returns the null-conditional ToString result.

A test should pin down that each getter still returns the right part of the file version when Safari is registered and the executable is present. It should also check that each returns 0 when the registry key is absent or the path doesn't resolve to a file.